Calling Disconnect on a serial connection and then opening another port can misroute replies. The old receive loop may still be running and polling its closed handle number, which the new port gets again, so it takes that port's replies. Disconnect should return only once the old reader has stopped.

Today Disconnect closes whatever transport is open. Under obj_RxLock it calls MyRxHandler.Reset() and PulseAll, then returns right away. The receive thread, started near the end of the file with the name "DleProtocol RX" and IsBackground set, is a local that nobody keeps hold of. So nothing waits for it to notice the close and exit. For a serial port the reader polls a handle number, and the OS can hand that same number to the next port opened. A reader that is still alive then reads the new port and swallows replies meant for the new connection's own reader.

I'll keep the thread in a field, MyRxThread, set just before Start. Disconnect will then Join it after the lock has been released, because joining inside the lock could deadlock if the reader needs obj_RxLock to finish. I'm skipping the Join when Disconnect runs on the receive thread itself, since that thread cannot wait for itself. When no thread was ever started, the field is null and Disconnect behaves as before. The Join has no timeout. That is only fine if the reader loop reliably exits once its transport is closed, which still needs a look for each transport. A test should open one port, disconnect, open another, and check that every reply reaches the new reader. It should also check that Disconnect returns when called from within the receive thread.